The high-quality terrain option does not reliably do what it says. Turning the toggle on or off in the options menu should switch the terrain to the matching shader, but the swap follows a different flag than the one the toggle sets. As a result, the terrain can end up in the opposite quality from the one the player chose. The music and sound-effect volume updates here also need to keep turning the 0–100 slider values into Unity's 0–1 volume range.

The block that swaps the terrain shader is meant to run only when the toggle changes. Inside it, the choice of shader tests HqTerrain, the GuiMain field of that name. The options toggle writes gMain.HqTerrain, though, so the field being read is probably never updated by the player's choice. The shader picked can then disagree with the checkbox. I could copy gMain's value into the local field before the test, but reading gMain.HqTerrain directly puts the choice where the toggle stores it, and avoids keeping two flags in step. Whether the local HqTerrain is used anywhere else still needs a look before anyone considers removing it. I also need to check that the "only on change" guard compares the remembered value against gMain.HqTerrain too, not the local field.

The volume assignments divide gMain.MusicValue and gMain.SoundFxValue by 100 to map the 0–100 slider range onto 0–1. The other parts of GuiMain are being changed to cast these values, and LowPassKernelWidthInSeconds, to float where they are used. This spot should do the same, so the division happens in float and the result fits the float volume property whatever the underlying type turns out to be. A slider at 75 should still give 0.75, and the ends should give 0 and 1. A test should pin that mapping, and should check that flipping the toggle applies the shader that matches gMain.HqTerrain in both directions.